When I duplicate a custom GLB model in the builder and then save, only the original keeps its model file. The copy is saved with no model file. Every copy of a picked or uploaded model should be saved with that same file, whether I press the upload button first or just save.

Right now Duplicate copies ModelId and PackageId but not ModelUniqueId, so the copy has no tie to the picked file. The upload path also only gives the new id to the first "must-upload" entry it finds. AddModel's re-listing branch only changes the one entry that matches the GameObject. Copies of a file therefore end up with no model URL when saved. I want the copy to take the unique id too. I considered keeping copies separate and uploading them again, but every copy holds the same file, so sharing the id is simpler and avoids pointless uploads.

Once copies share "must-upload", the upload must give its returned id to every entry still marked that way. AddModel has to do the same for every entry that holds the listed model's old id. The comments on Duplicate and on the save path need rewording. The test picks a GLB, duplicates it, optionally presses the upload button and waits for the success message, then saves. It checks that two buildings in the construction have a ModelUrl, both with and without the upload step.